On the 床下地業 member list (Form_Cig_Ele), typing "*" into the 工種 column does not reliably copy the row above. This is most visible when the "*" goes into the blank new row at the bottom. Users rely on "*" to duplicate entries quickly, so it should work both in a row already made and in the blank row, and the copy should be saved.

The other screens show the same pattern. Text typed into a grid's blank last row is not taken up until that edit ends. The main window test used to work around this by typing the name twice, with a comment saying Mono keeps the name out of the row until the edit has ended. The "*" handling in DataGridView101 on Form_Cig_Ele probably has this timing problem too. It may read the cell before the new row exists, or before the edit is committed, so the copy never happens. I want each blank-row edit on this grid handled once the edit has ended, the same way the master and 個別 screens are being handled.

The test should cover both cases through a Theory. In one case 工種 "*" goes into an existing row 1 that already has a value in column 1. In the other it goes straight into the blank row. Row 0 holds K1/X1 under member C1. After closing, Cig_Ele_Lst.dat should hold exactly two lines starting with "C1|データ|K1|X1|". That means the copy replaces whatever row 1 held, and the copied row is what gets saved.